The scripted command-line player falls short of a real run in several ways. Login's server dropdown does not offer the server I started the player against. `quit` simply stops reading, so the game never sees the window close and its saved prefs are lost. `wait` does not pace frames in real time. Typed names that end in a space, or hold double spaces, get mangled. The shop's discount tag and some of the create-room options are missing. I want a scripted session to behave like a player at the screen, so that scripts and tests can rely on it.

Right now `Run` trims the whole line and splits it into at most three pieces with empty entries removed, then glues the second and third back together to get the path. That loses any trailing space, and it collapses runs of spaces inside names. It also means a `type` argument can never end in a space. I'll split the line only on the first space, after stripping just the line ending. Everything after that space is the path exactly as typed, and `arg` and `rest` come from splitting the path once more. An empty line gets an explicit empty-command case, so it does nothing. The drag case needs the path split on every space, because its last two words are the offsets. I'll redo that split locally there rather than change the shared one. I'll also look the drag target up through `EngineHost.FindForInput` instead of `GameObject.Find`, so drag resolves targets the same way click does.

`wait` currently calls `RunUntil` with a condition that never holds. That advances the engine but does not track the wall clock, so anything timed in real seconds on screen drifts. I'll run frames at `EngineHost.FrameTime` against a stopwatch and sleep off the remainder of each frame, clamped at zero. The loop bound compares the elapsed frame time with the requested seconds. It allows a small epsilon, so float rounding doesn't drop the last frame. The loop also stops early if a quit has been requested mid-wait.

`quit` currently returns false, and the read loop simply breaks. The game never gets `OnApplicationQuit`, and PlayerPrefs aren't flushed, so a saved login code doesn't survive to the next start. I'll call `EngineHost.Quit()`, the same path as closing the window, and have the main loop watch `EngineHost.QuitRequested`. The doc comment still mentions returning false; `Run` can still return false from elsewhere, but quit now ends the loop through the flag instead.

In `Start`, the login screen's server list is whatever the `LoginController` holds in `sers_array`, which has nothing to do with the URL passed on the command line. I'll fill that field from a `GAME_SERVERS` variable holding two comma-separated entries, trimmed. When the variable is unset, both entries point at the given server. The class lives in the game logic DLL, so I reach it by reflection, loading the DLL from the data path. That is the only handle I have on a field in another assembly. Choosing either dropdown entry must then set `Common.server_ip` to that entry.

For the art, the shop loads `img_tip_youhui` from its bundle and now wraps it as a texture in a sprite. So the shop panel asset must define that name, and its type must be declared as Texture2D, or the load comes back null. The create-room screen also needs the bleed type group and the three mode options switched on via `DefineOn`. Probably that means they start checked, as a real player would see them; I still need to confirm what `DefineOn` does exactly.

Tests should pin down the following. The server dropdown gives the configured entry 0 and entry 1 as `Common.server_ip`. The shop's discount row shows a tag sprite named `img_tip_youhui`. A quit followed by a fresh start logs in with the saved code. Waits keep ticking frames in real time, and they end when a quit arrives.